The POS invoice-saving code in POS2Invoice30 still uses old names for the invoice-status and auto-settlement enum members, so it no longer lines up with the shared AppEnums definitions. Bring it in line with the current names so the project builds again. Finalised invoice rows should get the billed status, and cash and coupon auto-settlement should keep working as before.

This code builds a POS2InvoiceRowD for each group row and marks it AppEnums.InvoiceStatusID.INVOICED. Later, it switches AutoSettlementMode on AutoSettlementType.SETTLE_AS_CASH and SETTLE_AS_INSIDE_GIFT_COUPON. Across the project the enum members are being renamed. Invoice30 moves its rows to InvoiceStatusID.BILLED, and the sale-point view now uses InvoiceStatusID.OPEN and EDIT_OPEN. Other enums are renamed the same way, such as InvoiceStrategies.GROUPWISE and POSMODE.POS. I'll use BILLED for the row status, which matches what Invoice30 now writes. The settlement cases become AutoSettlementType.CASH and COUPON.

The branch bodies stay the same: cash sets IsSettled and PaidCashAmount, coupon sets IsSettled and PaidCoupon, and Case Else leaves the invoice open. Whether BILLED carries the same numeric value as INVOICED probably needs a check against what existing rows in tblInvoice30 hold, because status filters like FreeSalePoints compare raw IDs. A test should save a POS invoice under each auto-settlement mode and check that the stored status and the paid cash or coupon amount are what is expected.